The joint-limit setup in LimitAngleBase uses a vague counter name, `temp`, that hides its real job: it steps through the flat limits array two entries at a time, a min and then a max for each joint. The name should say that, to match the clearer naming used elsewhere.

In LimitAngleBase, the loop over `_ListHighJoin2d` builds a `JointAngleLimits2D` for each hinge joint. It takes `min` and `max` from consecutive entries of `_ListLimit` and moves the index forward by 2 on each pass. The only thing wrong is the name `temp`, which gives no hint that it indexes min/max pairs. PlayerController's `NormalState` has the same pattern with an equally vague `C`, and it gets the same `limitIndex` name. Using one name in both places makes the shared pairing convention easy to see.

I keep this a pure rename. I could fold the counter into `i * 2` or add the null check that `NormalState` does, but both would change the code's shape or its behaviour, and neither belongs here. Behaviour stays the same, including the assumption that `_ListLimit` holds at least twice as many entries as there are joints. Because nothing observable changes, no new test is needed. A check that each joint's limits still match the pairs it had before would be enough.